The prescription request screen has three problems. A refill count that is not a whole number crashes the request handling. The request list reloads whenever a deny window closes, even when it was cancelled. The previous-medications tab reloads every time the selection changes inside it. Bad refill text should count as zero. The list should reload only after a denial is actually submitted. The tab should load only when the user switches to it.

Today the refill check calls int.Parse on NoRefills when the text is not empty, so any non-integer text throws a FormatException. I switch to int.TryParse into myRefillNo. Its out parameter sets zero on failure, which matches the rule already used for null or empty text. The empty check can stay as it is. In DenyWindow_Closed the body of the DialogResult == true branch is empty, and LoadData("") runs after it unconditionally. I move the reload inside that branch. That only works if the deny windows set DialogResult = true on success instead of calling Close(), so both deny windows change with this. Setting DialogResult on a modal window also closes it, and a cancel leaves DialogResult unset. ApproveWindow_Closed probably needs the same look.

SelectionChanged is a bubbling routed event, so changes inside the tab content, such as a grid selection, reach tabMain_SelectionChanged with tabMain as the sender. Checking the sender or SelectedItem can't tell them apart. Comparing e.OriginalSource to the TabControl keeps only tabMain's own tab switches. Setting e.Handled in the inner controls would be the other option, but it touches every child. Tests should check that non-numeric NoRefills gives zero, that a cancelled deny does not reload, and that a grid selection inside the tab does not rebind.